The mode that lets a player retry after a fall or getting stuck, and that turns pickups into temporary speed boosts, is still called "Normal". That label no longer fits. It should be called "MultyPlayer", matching how the mode is presented and used elsewhere. Behaviour must stay exactly the same: only that mode retries and speeds up, and every other mode ends the game.

Right now ParkourController branches on GameController.GameType.Normal in three places. When the runner drops below y = -5, it triggers Idle and either calls GameOver or, only in Normal, queues NextTry after 0.5 s. The stuck check does the same: the runner is past lastStartPos + 1 with averageSpeed under 2, and NextTry is not already invoked. In SpeedUp, Normal sets speedUpTimer to t and animator.speed to highSpeed, while SinglePlayer gains a continue. The enum member is being renamed to MultyPlayer in GameController, so every reference here has to follow or the code will not compile. I'm swapping the identifier rather than adding a new member alongside Normal, because keeping both would leave two names for one mode. I'll also update the two comments that mention Normal, so they don't describe a mode that no longer exists.

The conditions keep their exact form. The fall and stuck checks stay "!=" and SpeedUp stays "==", so the mapping of modes to outcomes is unchanged. I still need to check GameController itself, any menus or scene setup that assign gameType, and any serialized values. If gameType is stored as an integer in scenes or prefabs, the rename is harmless as long as the enum order stays the same. A test should confirm that in MultyPlayer a fall queues NextTry instead of calling GameOver, that a pickup sets animator.speed to highSpeed, and that SinglePlayer still gets a continue and ends the game on a fall.